The front end has no way to view the weighings for a period. Operators need to open a list of the measurements in a date range, with contractor and cargo and the net total, from the main window. Today that data only feeds the scheduled weighing-list notification emails.

Today the backend startup builds a WeighingListService inline, using CreateContext, and hands it straight to WeighingListNotification for the NotificationScheduler. Nothing else can reach it, because it is never put into the container. A new query handler that answers the weighing-list query over the message bridge needs that same service through its constructor. So I pull the service into a local variable, register it as IWeighingListService on _container, and pass the same instance to the notification. That way the emails and the on-screen list read measurements the same way.

I could let the handler build its own WeighingListService instead. That would duplicate the CreateContext wiring and split one service into two instances. The handler still has to be registered with the command dispatch, which I need to check. A test should confirm that resolving IWeighingListService returns the instance the scheduler uses, and that the query returns the measurements for the given FromUtc and ToUtc range.